The pack installation page has misspelled and oddly cased private names. The stored error field is called `_catchedexception`, and the DoWork handler is `WorkerDoinstallpack`. Similar misspellings and misleading names appear across the PackManager pages and helpers, for example `_numbeOfPackFailures`, and a process id held in `physicalAddress`. They make the code harder to read and search. I want these names corrected to proper English and consistent PascalCase or camelCase, with no change in behaviour. The install flow and its error reporting to the status page must work exactly as before.

In PackInstallPage, the background worker's DoWork handler, `WorkerDoinstallpack`, calls `installPack` on the repo provider. It stores any failure in `_catchedexception` instead of letting it reach e.Error. It keeps `InvalidPDSCFileException` and `DuplicatePackException` as they are, and rewraps anything else as a plain Exception that carries only the message. The completed handler then copies that field into `_wizardState.StatusException`. The logic is fine. The trouble is the names: "catched" is not a word, and "Doinstallpack" breaks the casing of its sibling `WorkerInstallPackCompleted`.

I'll rename the field to `_caughtException` and the handler to `WorkerDoInstallPack`. I'll also fix the doc comment that names the field, so it doesn't point at a name that no longer exists. Both are private, so every reference is in this class: the declaration, the reset in Initialize, the reset and three assignments in the worker, the read in the completed handler, and the DoWork subscription in InitializeThreads. I'll rename by hand and leave the catch-variable names such as `invalidPDSCfileException` and `msgexception` alone, so this stays a tight, mechanical rename. The same pass corrects the failure counters and the selected-pack totals in the download and uninstall pages, `physicalAddress` in the parent-process helper, and a few locals in the view model and App.

One thing needs care. In the uninstall page, the property `NumbeOfPackFailures` raises `OnPropertyChanged` with a string literal. That string has to change along with the property name, and any XAML binding to it probably needs a check too. A private rename compiles or it doesn't, so the build is the main test. A quick install of a duplicate pack should still show the duplicate message on the status page, which confirms the exception still flows through.